Several helpers in this module still take parameters typed with short, meaningless struct names such as std.fu and std.jg, and they call a construct routine named bwy. Readers cannot tell which allocator or operation is meant without tracing offsets. The names should say what each type and call is, matching the descriptive names used across the rest of the module, and behaviour should stay exactly the same.

CopyUIntRange and CopyDoubleRange take an allocator pointer that they never use. It is typed std.fu in one and std.jg in the other. Given the element types, these are probably the allocators for uint and double. Other files now use names like std.allocator_vector_uchar and allocator_Hit, so I rename them to std.allocator_uint and std.allocator_double. Both functions keep doing what they do now: compute the byte count, memmove, and return one past the last written element.

In the construct-with-cleanup helper, the call to bwy becomes Construct. Construct is now the overloaded name for the construction helpers elsewhere, such as the deque and list_val constructors. The comment explaining that the finally block deletes the target when construction throws has to name the same call. It is still open whether a Construct overload matches the (_Ptr, _Val) argument types, and every other caller of bwy and user of fu or jg needs a look so nothing old is left behind. Because this is only renaming, a test just has to show the build still works and the copy results are unchanged. For example, copying 3 uints should still return _Dest + 3.